The position check in the yijing services code (the "当位 / 不当位" calculation in InPlace) is hard to read. It declares a local named InNum that shadows the class's InNum property, so the property can only be reached as this.InNum. That has needed a warning comment. The other local, OutXX, says nothing about what it holds. The middle-position check also copies MoveNum into a throwaway local before switching on it. I want these names to say what they mean and the shadowing gone, with every result staying exactly as it is today.

InPlace works out which trigram a moving line falls in. When MoveNum is 3 or less, it uses this.InNum as the trigram number and MoveNum as the position. Otherwise it uses this.OutNum and MoveNum minus 3. It then runs an if/else chain over trigram numbers 1 to 8, and most branches switch on the position. The trouble is that the trigram number sits in a local called InNum, which hides the property of the same name. Someone reading "InNum == 1" further down cannot easily tell whether that is the property or the local. The comment saying so only exists because of that confusion. OutXX is also an unclear name for a line's position within its trigram.

I plan to rename the locals rather than restructure the logic. Only the names are unclear, and the lookup itself is fine. The trigram-number local becomes guaNumber and the position becomes linePosition. With nothing shadowing the property any more, the explanatory comment can go. I'll keep the explicit this.InNum and this.OutNum reads, which stay correct and clear. In the middle-position method, the ytonum local only copies this.MoveNum, so I'll switch on this.MoveNum directly.

Behaviour has to stay identical. The split at MoveNum <= 3 stays, as does subtracting 3 for outer lines. Every branch keeps its values, including trigrams 3 and 6, which set result without looking at the position. The comment on edge cases holds only in part: a trigram number outside 1–8 leaves result at its initial true, but trigram 6 sets result to false whatever the position. The string values 当位, 不当位, 得中 and 不得中 don't change. All of this is local to these two methods, so no callers need updating.

A test should pin current outputs before and after the rename. For each trigram value of InNum and OutNum, and each MoveNum from 1 to 6, it should assert the string InPlace returns. It should also cover an out-of-range trigram number, which yields the true-result text. For the middle check, MoveNum 2 and 5 should give 得中 and other values 不得中, assuming the rest of that switch maps the way I expect.